When a player picks up the capacity upgrade in a level and then finishes it, the save file does not record the pickup. The stored capacity-upgrade flag keeps whatever value it had when the level was loaded, so the upgrade can show up again and be collected a second time. The save should reflect whether the upgrade is still in the level when it ends. The level-flow tests should check this, so that taking the upgrade and finishing the level always leaves it marked as collected.

In the level code, writing the save on completion clears the lost-colour flags and then sets them again from the items still in the list. The pigment upgrade is handled the other way round: the item's Active is overwritten with sg.CapacityUpgrade, so the save value is never updated. I am making the capacity flag follow the lost colours: clear it, then set it from the PigmentUpgrade item if one is still in the list. A collected upgrade is gone from the list, so the flag stays false. Both save paths need this change, the completion block and LevelComplete.

The test has to seed a case that would fail under the old code. In the per-level save files, I set CapacityUpgrade only on the entry level (i == entry). Probably the loader uses that flag to decide whether the upgrade appears, which still needs a look. In Play, before the level is finished by its rule, I note player.RedCapacity, move PlayerBody onto the level's PigmentUpgrade, and wait until RedCapacity goes up. That confirms the pickup really happened and that the test is not just asserting a default. After the map comes back, saved.CapacityUpgrade must be false, next to the existing Level and LevelCompleted checks.

I look up the upgrade with Single(), so every entry level exercised here must contain exactly one PigmentUpgrade. Any level with none or two fails loudly, which I would rather see than have it skipped silently. The Until call gives a named "upgrade" failure if the pickup never raises capacity. I update the doc comment on Play to say the upgrade is taken first.